The service methods that return source columns pack them into a dictionary group under a key the client never reads, so the client comes back empty when it looks for the fields. The columns should be stored under the key the client reads, Table.Champs, so that they actually reach it.

Right now the method loads the source columns and builds a GroupePersistantDico named after EnumProprieteSource.ChampSource. It calls AjouterFromList with the CompletBinaire mode, and the list key is also the ChampSource name. It then returns the group as binary. The client probably looks up the list by the Table.Champs property name, so the key does not match and the client finds nothing. The fix is to pass nameof(Table.Champs) as the list key. I use nameof rather than a literal so the key follows the property if it is renamed. The group's own name stays ChampSource. Only the list key has to line up with what the client reads, though I still need to check how the client navigates the group. The error path and the early return of a failed load stay as they are.

Other service methods have the same mismatch. The one that creates fields uses an empty key, and CreerChampsSource uses "TableSource". They need the same key, and their comments need updating. A test should serialise the group, read it back the way the client does, and check that the columns are found under Champs. It should also cover an empty column list.